The test runner's setup clears leftovers from earlier runs in the program folder, but it skips runtime installer files. The new update test downloads runtime_2.0.exe and expects it there afterwards. A copy left by a previous run can mask a failure or break the next run. Runtime files need to be cleared like the other artifacts.

In Runner, before each run, the setup goes through a list of glob patterns and calls Apagar on every match in Programa: "files", "ZIP", "deploy", "BancoVazio", "index.html", "versao_sgc.*", "sgc*", "Firebird_*" and "*_instalado". After that it records what is left as the original listing. The new UpdateTests case serves runtime_2.0.zip and asserts that runtime_2.0.exe ends up in Programa. None of the current patterns match that name, so the file would survive into the next run and probably also end up in the recorded listing.

The fix is to add "runtime*" to the pattern list, next to "Firebird_*", which is the same kind of installer artifact. A broad prefix pattern covers any runtime version without naming each one. The "runtime_instalado" marker is written under ZIP, which is already cleared. A good test runs the suite twice in a row and checks that the runtime assertions still hold on the second run.